Across the hotfix code, local variables that receive out parameters and lookup results carry generic names such as val, obj, num and list. A reader cannot tell what these names hold. In ParseExtend this is the value read for each advanceSkill key. Each local should get a name that says what it holds. Behaviour must not change, including the existing handling of missing keys.

ParseExtend reads five keys from bS2Info, advanceSkill and advanceSkill1 through advanceSkill4. Each read goes through TryGetValue into one string local, val, and the result is written straight into def.passHotData under the same key. The comment above the reads says something deliberate: when a key is missing, val is left null and that null is still stored, so AdvanceSkill still finds the key. The name val says nothing about what it holds, and the same vagueness runs through the hotfix code. In other files obj holds a PetNewInfo, num holds a HouseLike count, and list holds a MonsterSubDefined or a set of duplicate names. I am renaming them together so the naming is consistent.

I'll call it skillValue and keep one reused variable. I won't move to separate out-variables or use the TryGetValue return value, because that would tempt me to skip the assignment when the key is missing. That would break the documented rule that null is stored. The comment's mention of the variable has to follow the rename. The order of calls and the keys stay the same. A test should check that a missing advanceSkill key still ends up as a null entry in passHotData, and that present keys copy through unchanged.